A worker's salary concept has no way to record a mileage setting of its own. It always follows whatever the centre defines. We need an optional per-worker mileage override, where leaving it unset keeps the centre's behaviour. Setting it should flag the concept as having special conditions, the same as the other overrides do.

The DTO for a worker's salary concept already carries several per-worker overrides. Judging by the intended behaviour, changing any of them sets CondicionesEspeciales to true, so the concept is recognised as deviating from the centre. Mileage has no such override today. I want a three-state value: null means "follow the centre", and true or false is an explicit choice. So a nullable bool fits better than a plain bool, which could not express "not overridden".

The setter returns early when the value has not changed. It then stores the new value, raises the change notification for the UI, and marks CondicionesEspeciales. The early return matters because without it, rebinding the same value would wrongly flag special conditions. Mapping between the domain entity and the DTO probably still needs a look so the value persists. A test should pin down two things: assigning an equal value, including null to null, leaves CondicionesEspeciales untouched, and assigning a different value sets it and fires the notification.